Our serial wrapper breaks in several ways once it is used beyond a single session. After Close() and a later Open(), received data is no longer delivered to subscribers. Repeated open/close cycles can leave duplicate receive handling behind. Bytes above 0x7F in commands and parameters get mangled because text is converted as ASCII. DiscardInBuffer() also misses received packets the delivery thread has already pulled off the queue, so stale data still reaches the handler afterwards. Reopening, full 8-bit payloads and a reliable discard should all work, so the device can be driven across reconnects.

Close() calls QueueInThread.Abort(), but Open() never starts a new thread. After a close and reopen, BufferMaintainThread is therefore no longer running, and nothing that rx_handler puts into ReadBufferQueue is delivered. In Open() I will check QueueInThread.ThreadState for Stopped, Aborted or AbortRequested. In any of those states I create a new Thread on BufferMaintainThread, mark it as a background thread and start it. An Unstarted thread is left alone, since the constructor probably starts the first one. That needs a look to be sure. Close() also needs to detach rx_handler from SerialPort.DataReceived. Open() probably attaches it on each call, so each cycle would otherwise add another handler and every byte would be handled more than once.

The encoding problem is simpler. Encoding.ASCII turns any byte above 0x7F into '?'. That affects WritePacket, which converts MsgId and data to strings, and the byte conversion before the LRC is computed. Code page 28591 (Latin-1) maps each byte to exactly one char and back, so the payload round-trips unchanged and the LRC is computed over the real bytes. I will use it in both places. The Debug.WriteLine call stays ASCII, because it is only for diagnostics.

The discard problem comes from the structure of BufferMaintainThread. It dequeues every element as soon as it sees one and moves it into a private LocalQueue. Without a subscriber, or while the DataEventEnabled gate is closed, elements build up in that list. DiscardInBuffer cannot reach them, which is why its comment has to say it clears "only the queue". There is also a quieter mismatch. The EOT wait is applied to LocalQueue.Last(), but delivery uses LocalQueue[0], so the SI flag being checked is not always on the element being delivered.

Making DiscardInBuffer also clear LocalQueue would mean sharing the list across threads and adding more locking around it. I would rather remove the list altogether. The thread will Peek the head of ReadBufferQueue and run the EOT wait on that element. It dequeues only at the moment of delivery, after the subscriber and gate checks pass. That keeps ReadBufferQueue as the only store, so DiscardInBuffer clears everything except the one element already being handed to the handler. The comment needs to say exactly that.

The key edge case is the gap between the Peek and the Dequeue. CheckEOT can wait up to 1000 ms, and DiscardInBuffer can run in the meantime, possibly followed by new data. So inside _ReadBufferLock I dequeue only if the queue is non-empty and its head is still the same element, compared by reference. If that check fails, nothing is delivered in this cycle and the next pass peeks the new head. I reuse bTriger as the "actually dequeued" flag. The NoRecvEOTInSITransmission error and the Invoke or direct call then act on element, not on LocalQueue[0]. Delivery order is unchanged, because only the head is ever delivered.

Tests should cover the following:
- Open, Close and Open again, then confirm that incoming packets still raise DataReceived exactly once each.
- A payload containing 0x80 to 0xFF is written with those bytes and the correct LRC.
- Packets that arrive with no subscriber, then DiscardInBuffer, then a subscription, produce no events.
- An SI packet without EOT is delivered after the timeout with LastError set.
- A discard during the EOT wait means that packet is never delivered.